The month-grid code in the calendar view uses a variable called columnCount that actually holds the number of week rows. A comment even has to warn "despite its name". That misleads anyone reading the layout loops. The variable should be named for what it holds, with behaviour unchanged.

The grid-building code computes (days + firstDayIndex) / 7 and bumps the result by one when there is a remainder, giving the number of weeks needed to hold the month plus its leading blanks. The outer loop iterates that many times, and for each one the inner loop runs j from 0 to 6 across the days of the week. So the value is a row count. The name columnCount says the opposite, and the comment has to apologise for it. The same variable is reassigned and reused in a second block further down for another month's grid, so both blocks must be renamed together. I will rename it to rowCount rather than just keep patching the comment, because the name is what readers rely on.

The comment keeps its worked example of 36 cells giving 6 rows but drops the "despite its name" caveat. The arithmetic, loop bounds and firstDayIndex handling stay the same. This is a pure rename, so no new test is strictly needed. If one exists, it should check that the number of rows built for a month starting late in the week, with 31 days, stays at 6.